The screenshot window's code-behind is hard to read and maintain. The two overlay rectangles have meaningless names, so it is unclear which one covers the whole screen and which one is the user's drag selection. A method name has a typo ("Screensots"), one comment ("decolerating") says nothing useful, and image and keyboard types are written out with full namespaces over and over. The theme menu click handler casts its sender when the clicked item is already at hand. Please tidy this up so the code says what it means, without changing any behaviour of capturing, selecting, saving or the tray menu.

Today the window draws two rectangle geometries named Rect1 and Rect2. Reading the reset logic, Rect1 is set to cover the full window, from 0,0 to Width by Height. Rect2 starts empty, gets its origin on mouse down, grows on mouse move, drives the measurement label, and is what GetScreenshotBitmap crops to. So Rect1 is really the full-screen rectangle and Rect2 is the selection. I will rename them ScreenRect and SelectionRect. They are referenced through generated fields, so the names are declared in the window's markup. The x:Name attributes there must change at the same time or the build breaks. That markup, and any binding or style that names these elements, still needs a check.

The other changes only affect readability. BrowseToScreensots becomes BrowseToScreenshots. It is private, and its only caller I know of is the "Browse to screenshots" tray menu lambda. That call site must be updated, and I should search the project for any other use. The comment on clearing Screenshot.Source should say what the line does: it releases the captured screen image when the window hides. The odd column alignment on the altPressed field also goes, so it matches the fields around it.

For the fully qualified types, I will write BitmapSource instead of System.Windows.Media.Imaging.BitmapSource. This covers GetScreenshotBitmap, EncodeBitmap, SaveScreenshot, PlaceToClipboard and the cast of Screenshot.Source. I will also write Key.LeftShift and Key.RightShift in the context menu Popup handler. This only compiles if the file imports System.Windows.Media.Imaging and System.Windows.Input. Keyboard and MouseEventArgs are already used without qualification, so the input namespace is probably imported. I still have to confirm the imaging import, and that no imported namespace brings in another type named BitmapSource or Key. System.Windows.Forms has a Keys enum but no Key, and the file qualifies Forms types explicitly anyway. So I expect no ambiguity, but I will let the compiler confirm it.

In the theme menu handler, the lambda unchecks every sibling whose reference is not item, then casts the sender to MenuItem and checks it. The sender of the click is the same menu item that item names in the comparison just above. Setting item.Checked directly does the same thing without a cast that could throw if the sender were ever something else. I am not restructuring the handler further, for example by binding check state to the current theme. That would change how the menu behaves, which is outside a cleanup.

I will leave the rest alone: the zero or NaN size guard in GetScreenshotBitmap, the Border rectangle that mirrors the selection, the +10 offset of the measurement label, and the JPEG versus PNG choice in EncodeBitmap. Logic is not being rewritten here, so no new edge cases appear. What matters is that every old identifier is gone and nothing still refers to Rect1 or Rect2, especially in markup, where a stale name might only fail at runtime.

There is no behaviour to pin down beyond what exists, so verification is a clean build plus a manual pass. Open the capture window and check that the dimmed full-screen overlay appears. Drag a selection and check that the cut-out and measurements follow the cursor. Save and copy a crop and check it matches the selection. Choose a theme and check that only that entry stays checked. Hold Shift while opening the tray menu and check that the debug commands show. "Browse to screenshots" should still open the folder.